Editing coordinates in the map wizard misbehaves. When I type a latitude or longitude, the box is rewritten as I type: the caret jumps and extra digits are lost, so a typed 40.1234567 becomes 40.123457 and that rounded value is saved. Selecting a pushpin on the map fills the lat/long boxes but does not move the properties grid to the matching row. Moving an annotation that is not a point still runs the coordinate-update path with no coordinate. Typed values should be kept exactly, and the grid should follow the map selection.

Right now `SetLatLongEdits` writes `txtLatitude.Text` and `txtLongitude.Text` directly. Its comment tells callers to set `mbIgnoreUpdates` first, because setting Text raises TextChanged. `SetLatLongValue` does not follow that rule. After it builds the new `GeoCoordinate` from the typed value, it calls `SetLatLongEdits` to refresh the boxes. That re-enters the TextChanged path with the six-decimal form and stores the rounded value, and the existing comment says as much. It also replaces the text under the user's caret on every keystroke. The helper that blanks a box with `FormatValue(double.NaN)` has the same problem: it checks `mbIgnoreUpdates` on entry, then sets Text without raising the flag, so its own TextChanged can come back through.

I don't want to rely on every caller remembering the flag, so `SetLatLongEdits` will suppress updates itself. It saves the current value of `mbIgnoreUpdates`, sets it to true, writes both boxes inside a try/finally, and restores the saved value. Restoring matters because some callers, probably the annotation-selection handler whose finally block I can see, already hold the flag. Forcing it back to false there would end their suppression early. The blanking helper only gets past its guard when the flag is false, so it can simply reset the flag to false in its finally.

Suppression alone does not stop the rewrite from disturbing the user's typing. So `SetLatLongValue` will refresh the boxes only when `oTextBox` is not focused. When the edit comes from typing, the digits and caret stay untouched and the stored coordinate keeps full precision. When the value is pushed some other way, the boxes are still normalised. `OnLatLongChanged` is raised in both cases.

In the selection handler, once I have a non-negative `row` from `PropAddrList.IndexOf`, I will set `grdProperties.CurrentCell` to the first cell of that row before filling the boxes. This probably raises the grid's own selection events; I still need to confirm they are covered by the suppression in that handler. I also need to check whether column 0 can ever be hidden, since a hidden cell cannot become current. In the annotation-changed handler, a non-point annotation yields a null `coordNew`, and I will return early rather than go on to look up the UI and update state with no coordinate.

Tests should pin down four things. Typing 40.1234567 leaves that exact text and stores that exact value. A non-focused update still reformats the boxes. Calling `SetLatLongEdits` while `mbIgnoreUpdates` is already true leaves it true afterwards. Selecting a pushpin makes its row the grid's current row. Moving a non-point annotation changes nothing.